Once a coordinate has been resolved against isochrone centers, a later route lookup for the same coordinate returns that stale answer, and the reverse also happens. Travel-time lists that read a point's zones before asking for its itinerary can then miss the route. Each lookup mode should resolve independently.

Right now GetNearest memoizes results in noCalculs, keyed only by the queried GPSCoords. The route flag picks which store is searched, either route points or isochrone centers, but it plays no part in the cache key. So the first mode to ask for a coordinate fixes the answer for both modes. If GetIso runs on point A first, the nearest isochrone center gets cached. A later GetRoute(A, B) then resolves A to that center and not to the route's stored endpoint, so the route is probably not found. The doc comment even describes this cross-mode sharing as intended. Keying the dictionary by (coord, route) separates the two modes and keeps the memoization. Clearing the cache on every mode switch would also work, but it would waste the lookups.

The comment on the Add call still holds, since the early return now checks the same tuple key. The doc comments need rewording. The test should call GetIso on A before GetRoute, then assert that the route is still found and that GetIso(A) gives the same isochrone as GetIso of the kiosk.